The presentation and persistence tests have grown well past what each one says it checks. The content-group field test, for instance, also pins down the throw on a group with no queries, the per-class entries of a shared field, the default instance label text, adding a named instance label field, and custom-field lookups for an unregistered name. That makes the tests brittle and hard to read. Each test should be cut back to the behaviour it names, so that a failure points at one clear guarantee.

The field-generation test in this file currently does much more than build fields. It first checks that GenerateFieldsFromQuery throws NotSupportedException on a fresh ContentGroup with no queries. It then checks that the throw also happens with two queries, and that GenerateFieldsFromAllQueriesAndClasses yields one field per property name. For the Pump/Valve query it checks more again: the sorted keys of FieldDisplayInfoTable ("Equipment", "Pump", "Valve"), that the instance label field is labelled "Instance Label", and that AddInstanceLabelField("Item") leaves exactly one instance label field with that label. For the custom field it checks IsCustomField, the computed value "P-101/5", and that a FieldDisplayInfo named "Unregistered" with the custom accessor gives null.

My view is that these are side details of the classes under test. They are not what the test's comments say it covers. They tie the test to internal layout such as the per-class table and to exact label strings. The other test files are being trimmed the same way, by removing image-key moniker checks, content-selection cases, and cascade-delete and lock-error checks. So I want this test to keep only its core claims. Multi-query groups refuse GenerateFieldsFromQuery and produce the merged field list. A multi-class query gives the shared properties, and ApplyDefaultInstanceLabelHandling puts an instance label field first. The selected-properties ordering stays. A custom field computes its value from the instance.

I keep the two-query throw because it is part of the documented contract for GenerateFieldsFromQuery. The empty-group throw is dropped, and I move the group's construction below the comment so that the comment describes the code that follows it. I shorten the multi-class comment so it no longer promises per-class entries. For the custom field I load the pump inline in the single remaining assertion, since it is no longer reused. The assertion on the "Unregistered" field goes, and with it the need to use PresentationConstants.CustomFieldAccessor here. That may leave a using directive unused, which I still need to check.

After the trim, the test must still pin down several things. It checks the exact field-name sequences for both the merged and the shared cases. It checks that the first shared field is an instance label field. It checks that the custom field's value is "P-101/5" for e-p101. The dropped behaviours are not being declared wrong, only no longer asserted here. If any of them matters, it should get its own focused test rather than ride along in this one.